The image helper code has misleading names and pointless casts. A PNG encoder is stored in a variable called jpgEncoder1, and the resize routine casts a Bitmap to Image and back. I want it cleaned up so readers aren't misled about the format or the types. Behaviour must stay unchanged.

The save routine builds a PngBitmapEncoder, adds a BitmapFrame made from the image, and writes it to a FileStream opened with FileMode.Create. The local holding it is named jpgEncoder1. Anyone skimming would think it writes JPEG, which is wrong. I'll rename it to pngEncoder. That is a local-only rename, so it has no effect outside the method. In the resize method, b is already a Bitmap. Casting it to Image for Graphics.FromImage only upcasts, and casting it back to Bitmap on return does nothing. I'll drop both casts. Overload resolution and the returned object stay the same.

The same tidy-up fits the upload helper's oddly named fileMaxSegmentSizefileDataLength field. Renaming a public field means every use has to follow, so any other references need a look. None of this changes behaviour. Existing tests of saving and resizing, for example output dimensions and that a valid PNG gets written, should still pass unchanged.